The DatasetParameterContainer partial class for the FMR5x device model does not build. Many of its parts each declare their own copy of shared parameter fields, such as STD_LockingState_1, STD_UserLevel_1, LE_ErrorMode_1, LE_CstLinType_1 and SIL_SILState_1. C# rejects a second declaration of the same member across partial parts. Each field should be declared exactly once for the whole class, keeping its name and type unchanged, so the container compiles and every dependency link that names these fields keeps working.

In this part of DatasetParameterContainer, the class declares a run of fields that other parts of the same partial class also declare, or probably declare. Examples are LE_SimulatMode_1, LE_CstLinType_1, LE_LimiterMode_1, LE_ErrorMode_1, the two LE_PrimBinInToDo fields, SB_EchoHoldOn_1, SIL_Commissioning_1, SIL_SILState_1, STD_AccessCode_1, STD_SWOptionActiveOverview_1, STD_UserLevel_1 and STD_LockingState_1. Every part seems to have declared the fields its attribute methods depend on. Because these are partial parts of one type, the duplicates collide. I drop those declarations here. Fields this part still needs only for itself, such as LE_OutputMode_1, STD_ResetWriteProtection_1, STD_SetWriteProtection_1 and SPV_SimulateDiagCode_1, stay.

The code suggests another route: give each part its own prefixed copy, the way the Local_ fields look. I reject it. The dependency and refresh attributes name fields by string, and comments in the sibling parts warn that a rename silently unhooks every list that names the field. Deduplicating by deletion keeps every string valid, because all of them still resolve to the one surviving field.

The same cleanup has to happen in the other parts, and several of them do it in parallel. I still need to confirm that exactly one declaration of each name survives somewhere. Its type must match what callers expect, for example bit-enumerated 16 for STD_LockingState_1 and Enumerated8 for SIL_SILState_1. I also need to check that no part deletes the last copy. Useful doc comments attached to the deleted copies may be worth moving onto the surviving declaration. A test should assert three things: the project compiles, reflection finds each of these field names exactly once on the class, and every name used in a dependency attribute resolves to an existing field.